The test harness lets a boss fight start straight from the battle options panel through a plain "Boss" button. That skips the star requirement the real game uses. The boss should only be reachable from the star page's boss button. That button should refuse clicks until the player has enough stars. Once it works, it should close the star page and start the boss fight.

Right now the scene builder loops over three labels and binds Fight0, Fight1 and Fight2 on Option_Way. Fight1 calls game.Fight_Go(1) with no gating at all. The star page is created, but its BossBtn_SE has nothing bound to it, so the intended path to the boss cannot be driven from tests. I will drop the loop and bind only Fight0 ("普通怪物") and Fight2 ("練習") explicitly. I will then bind BossBtn_SE to deactivate the star page and call Fight_Go(1). Whether that button is interactable should come from the star page's own logic, probably driven by the "Star" pref. I still need to check how isStar decides that.

While in the star setup, I'll parent BossHP_Img and BossHP_Lave under BossHP_Cavnas, probably so the HP display shows and hides with its canvas. I'll also put BattelNote under Hide, probably so the battle note is hidden along with the rest of the battle UI outside a fight.

The test should pin down three things. With default prefs, clicking Fight1 and Star_Page.BossBtn_SE each report "! no interactable button". With a fresh scene where Star is set to 3, the star-page route produces no refusal. After that, the monster name ends with 舞雪姬.